The game never applies the stored language to its texts. A new player, or one whose setting is still the old "ENG" value, also gets no language chosen for them. The game should show its texts in the stored language. With none stored, it should use the system language when the game has texts for it, otherwise English, and store that choice. The settings window's language buttons should take effect right away.

Today LanguageApi only reads and writes the language column of the settings table in config.db. getLanguage returns "None" when there is no row, and nothing turns the stored name into a SmartLocalization culture code. So LanguageManager keeps whatever it started with. The stored value can also be the legacy "ENG", which matches no language the game offers. I will add a Localize method that reads the stored name. If the value is "None" or "ENG", it picks Application.systemLanguage when that name is one we ship, otherwise English, and stores it so later launches are stable. It then calls LanguageManager.ChangeLanguage with the matching code.

Languages are stored as display names, and LanguageManager wants codes like "sk-rSK" or "pt-rBR". Two parallel arrays, names and codes, do the mapping. names is made internal so the settings window can draw one button per language from the same list. A stored name that is not in the list falls back to "en" instead of indexing out of range.

Tests should check three cases:
- first run with a Japanese system picks Japanese and stores it;
- an unsupported system language ends up as English;
- "ENG" migrates to English.

Callers of Localize at startup still need a look.